When a saved record has no rate stored for the taxpayer or the spouse, loading it into iControl1 can still select an entry in ComboRateInc or ComboRateSpo, so an empty rate looks like a real one. A blank saved rate should select no matching item.

On load, iControl1 reads the rate column named by each combo's DBFieldName and passes it through Conversion.CurFormat. It then walks the combo's Items and selects the first one whose CurFormat result equals the stored value. When the column is empty, RateInc (or RateSpo) is probably an empty string. Any item that CurFormat also reduces to an empty string, such as a blank or non-numeric entry, then counts as a match. The loop selects it and exits, so a missing rate turns into a real-looking selection.

The fix is to require a non-empty rate before a match counts, for both the income combo and the spouse combo. The spouse combo is only handled while ComboRateSpo.Visible. I could wrap each loop in an emptiness check instead. Folding the check into the existing comparison with AndAlso has the same effect, and it also skips the CurFormat call on every item when there is nothing to match.

This does not clear a selection that is already there. With a blank rate, SelectedItem is simply left as it is, and whether that is the right state for a fresh load still needs a look. A test should load a record with empty rate fields and confirm that SelectedItem is not changed. It should also load a record with a stored rate and confirm the matching item is still selected for both combos.